The scripted input host crashes on malformed commands. A typo such as "wait abc", an axis word like "x=oops", or a "set" line with no value or a non-numeric value throws a parse exception and ends the whole session. Bad input should be tolerated: a malformed "set" should print a short unknown-input notice and be skipped, and the other cases should not crash. Then one mistyped line does not cost the whole interactive or scripted run.

Each input line goes through a chain of prefix checks. "wait " hands the rest to int.Parse, axis words split at '=' and the right side goes to float.Parse with the invariant culture, and Set takes the text after the last space with float.Parse. None of these guard their input, so any non-number throws. In Set, when there is no space, LastIndexOf returns -1. The value is then the whole string, and even if that parsed, Substring(0, space) would throw. The fix is to swap each Parse for TryParse and let the failure path do something sensible. Catching exceptions around the whole line would also hide real bugs. For "wait", a failed parse makes the line fall through to the later branches, probably ending up as ordinary input. For an axis word, a failed parse drops into the key branch. There Enum.TryParse on something like "x=oops" should fail, so the word is probably ignored.

In Set I reject a missing space as well as a bad number, and print "(unknown input: set …)" before returning, so Use is never reached with a bad value. I pass NumberStyles.Float explicitly, which drops the thousands-separator allowance that float.Parse permits by default. That is fine for these inputs. Tests should check that "wait 3" still sets frames, "wait x" does not throw, "a=0.5" still records the axis, "a=bad" is skipped, and "set foo" and "set foo bar" print the notice.